When an e-commerce return is matched against the ERP net-sale send-bill detail, rows are paired on goods, color, size and spec alone. If the same item appears at different discount prices, the return quantity and ReturnId attach to the wrong price lines. Returns should match only the detail line with the same price.

The SQL built here first resets rQuantity to 0 on #ErpNetSaleSendBillDetail. It then joins #ECReturn and sets rQuantity to the returned quantity, adds that quantity to Quantity, and copies ReturnId. The join keys are only GoodsId, ColorId, SizeId and SpecId. When one SKU is sold at two different DiscountPrice values, each detail line matches every return row for that SKU. SQL Server's UPDATE…FROM then picks an arbitrary matching row, so quantities and ReturnIds can end up on the wrong price line. The amounts for the bill would be wrong as a result.

The narrowest fix is to add A.DiscountPrice = B.DiscountPrice to the join condition. I prefer this to aggregating or deduplicating #ECReturn first, because price really does tell these lines apart. I still need to confirm that #ECReturn carries a DiscountPrice column filled with the same precision as the detail table. I should also check the later rState update's join for the same SKU-only matching. A test should pair two lines of one SKU at different prices with two returns and check that each line gets its own quantity and ReturnId.